The report classes for TPD components, such as DXCoilUnitReport, cannot be built from a component the extractor has already produced. Report code needs to wrap an existing DXCoilUnit and reuse its underlying TPD COM object, instead of having to locate that object again.

DXCoilUnitReport derives from the extraction class DXCoilUnit and adds GetPropertySummary through ITPDComponentForReports. At the moment it declares no constructor of its own. That means callers holding a DXCoilUnit have no direct way to turn it into the report type. The base class, though, can be built from a TPD.DXCoilUnit COM object, and the extracted component exposes that object as COMComponent. So the simplest fix is a constructor that takes the extracted DXCoilUnit, casts its COMComponent to TPD.DXCoilUnit, and passes it to base. I prefer this to copying fields across, because the report then reads live values through the same COM object and the base class logic is not duplicated.

The same pattern is needed across the sibling reports, including DXCoil, Exchanger, ElectricalGroup, DryCooler, Boiler, Chiller, Optimiser, ChilledBeam, AbsorptionChiller, Tank and CHP. Each one casts to its matching TPD type. Boiler is the exception, since it casts to TPD.BoilerPlant. The IesCore using appears unused here, so it can go.

The cast is an edge case. If COMComponent holds something other than a TPD.DXCoilUnit, it will throw InvalidCastException. A test should confirm that the wrapped report exposes the same COM object and returns the same property summary as the source component.